The usings in AsaContingentPageViewModel have drifted. Raldero.Infrastructure.FileSystem and Priletra.life.Model.Extensions are no longer used. The file also relies on System.IO and on LeistungBaseViewModel from the Leistungserfassung namespace without importing them cleanly. The header should compile unambiguously and list only what the file really uses.

The header of AsaContingentPageViewModel currently imports Raldero.Infrastructure.FileSystem and Priletra.life.Model.Extensions. Nothing in the class appears to need either of them any longer. The class does use file APIs, and it refers to LeistungBaseViewModel. That type lives in Priletra.life.Content.Doku.Leistungserfassung, and a simple name like that can easily resolve to the wrong type or fail to resolve once other namespaces are pulled in. I plan to drop the two stale usings, add System.IO explicitly, and bind LeistungBaseViewModel through a using alias instead of importing the whole Leistungserfassung namespace. Importing the whole namespace would pull in more names, and those could collide with types from the AsAflex or Kontingent namespaces.

This is part of a wider using cleanup across several files. Other files make similar qualifications, for example System.Obsolete and Priletra.Navigator.Navigator. No behaviour changes here. The check is simply that the project builds. I should still confirm that no extension method the file uses came from Model.Extensions or FileSystem before I delete those usings.